Date formulas ignore the workbook's date system. NOW, TODAY, DATEDIF and the functions that turn text or numbers into dates get their "is this a 1904 workbook?" answer from a context setting named for HTML colour handling. As a result, a workbook that uses the 1904 date system can get serial numbers and dates shifted from what Excel shows, or correct results only by chance. Every formula that converts between dates and serial numbers should follow the workbook's own 1900/1904 setting, so calculated values match Excel.

In this file, NOW returns FlxDateTime.ToOADate(DateTime.Now, context.Html4Colors) and TODAY returns the floor of that same value. The text-to-date function passes context.Html4Colors to BaseType.DoKeyRelease for string input, to IsTypeFunction.Whitespace for numeric coercion, and to FlxDateTime.FromOADate for the result. DATEDIF passes it to DateDifFromObjects for every cell of the array branch and to DateDifAux in the scalar branch. In each of these places the boolean is used as the 1904-date-system flag, yet the value comes from a property whose name points to HTML colours. Whenever that setting and the workbook's date system differ, serial numbers come out on the wrong base.

I plan to read context.Dates1904 at every call site that takes the date-system flag. I considered keeping the call sites as they are and having Html4Colors return the date flag instead. That would leave a misleading name in place and tie the date logic to an unrelated setting, so changing the callers is the cleaner fix. Before I make the switch, I need to check on TFormulaCellContext whether Html4Colors is a misnamed alias of the date flag or a genuinely separate option. It may still be needed elsewhere for colour handling, in which case it has to stay.

The same pattern appears well beyond this file. It shows up in number-formatting and rounding helpers that call Whitespace, TryHandleChar and ReadFile. It also appears in other date conversions built on DoKeyRelease and BaseType.Diamond, in another TODAY-like function, and in range-style functions that coerce min, max and step values. All of these need the same change. I will search the project for any remaining Html4Colors that feed one of these date helpers. In DATEDIF's array path the flag must reach every element, not only the scalar path.

For tests, I will load a workbook set to the 1904 system, choosing one where the colour setting differs from the date setting. In it I will check that TODAY and NOW produce serials on the 1904 base. I will check that a text date and a numeric serial both convert to the DateTime Excel would show. I will also check that DATEDIF gives matching results for scalar and array arguments. The same checks on a 1900 workbook must leave the results unchanged.